Kill rewards are inconsistent. The experience popup shown to a human killer displays more than the killer is actually credited. Teammates of the victim can also be handed an assist, with its experience, for their own ally's death. The popup should match the real gain, and assists should go only to opponents of the victim.

In the kill-credit block, the killer's `playerExperience` goes up by 0.175 × `playerRequiredExperience`. But when the killer isn't a bot, `DisplayExperience` is passed a value built from 0.25 × `playerRequiredExperience` × 25. The popup overstates the gain. I'll switch the display factor to 0.175 so it mirrors the credited amount and keep the existing ×25 scaling and rounding.

The assist branch's only check on the recipient is `curScript != this`. That excludes the victim itself but, while the victim's `assistTagged > 0`, lets a teammate collect an assist and 0.1 × `playerRequiredExperience` when their own ally dies. I'll compare `curScript.teamID` against the victim's `teamID` instead. That still excludes the victim, since it shares its own team, and it also excludes teammates.

The test should tag an assist window, have a foe kill me, and assert that my ally's `assists` stays at 0. The existing assertion that an opponent still earns an assist should keep passing.